When the player reselects the avatar already on screen in the avatar options menu, the pose panel fades in and then immediately fades out again. This happens with Fred and with either version of the Lady Gaga/Emotika Diva avatar, which share one panel. The current avatar's pose should simply stay visible.

In AvatarOptions, each avatar branch calls StartEaseIn on its pose and then, whenever lastPose is non-null, calls StartEaseOut on lastPose. If lastPose is the same object as the pose just eased in, the ease-out follows straight after and undoes it. The panel then probably ends up hidden or flickers. The likely triggers are clicking the same avatar twice, or moving between the two avatars that both use LadyGagaPose. The code's own comment says both versions share that panel, so that case is real and not just theoretical.

The fix is to ease out lastPose only when it is a different object from the pose being shown. I'd rather do that than skip the whole branch on reselection, because the name text and other state set in those branches should still be refreshed. I'll apply the guard to the Fred branch and to both LadyGagaPose branches. Any other avatar branches that follow the same pattern still need a look. A test should reselect the current avatar, and switch between the two Gaga-panel avatars, then assert that the panel stays eased in.